When another instance writes its heartbeat and the check runs in the same second, the elapsed time is 0. Today that counts as "first time / no instance", so a second GE/PS gets started while one is already running. A fresh heartbeat must count as another instance up, while a never-set timestamp still must not.

The check in this method runs a query that computes datediff in seconds between DataHoraUltimaAtualizacao and GetDate(). isnull maps a NULL timestamp to 0. The method returns false when the result is 0 or greater than TempoAtualizacao. The trouble is that 0 means two things: a timestamp that was never set, and a heartbeat written in the same second as the query. That second case is the freshest possible sign that another copy is alive, yet it falls into the "first time" branch. I want a sentinel that no real difference can produce. A heartbeat in the past never gives a negative datediff, and -1 is already what ExecSqlRetLong returns with no matching row, so -2 is free. Now -1 passes neither test, so missing rows still return true. I would rather not fold "no row" and "never set" together.

The test should start the heartbeat thread early in a second, assert true about 200 ms later while the difference is still 0, and keep the existing later checks around the timeout.